The static helper class that every wrapper goes through is called Module1. That includes ContactList, StringList, Message, ContentField and the shared base object. It handles adding and looking up managed objects behind opaque handles, reference counting, user data and the native Beldevia calls. The name says nothing about what the class is for, so anyone reading a wrapper has to open it to learn what a call like Module1.Add does. I want a clear, conventional name used consistently throughout the library. Public behaviour, error codes and exceptions should stay exactly as they are today.

Right now each wrapper reaches its backing object through Module1. Constructors wrap new lists or messages with Module1.Add, and the copy constructor of Message uses Module1.AddReference. Accessors use Module1.Get<T>. Dispose calls Module1.BeldeviaObjectRelease. The string getters call functions such as Module1.BeldeviaContactListGetContactName and BeldeviaContactListGetContactAddress and throw ERRORCODE.OUT_OF_MEMORY on a null result. The getters that call BeldeviaStringListGetString throw code -30 in the same case. None of that logic is wrong. The only problem is that Module1 is an unclear name that hides the class's role as the bridge to native handles.

I'm renaming the class to NativeMethods and updating every call site to match. I'm not adding a using alias or a thin forwarding class under the old name, because either would leave two names for one thing, and readers would still meet Module1. A plain rename keeps a single name. It also keeps every call's arguments, pointer casts such as (BeldeviaOpaqueContactList*), and option values like 0 versus inOptions exactly as they are. The null-to-exception checks and their codes stay the same too, so callers see no difference.

The risk is leaving a stale reference behind. Every file that touches the helper has to change together: the contact list, string list, message, content field and base object classes, plus any other files that use it. The compiler will catch a missed direct reference. Anything that names the class by string, such as reflection or interop configuration, probably needs a separate look. The check is a clean build plus the existing behaviour tests. A null from the native getter should still produce OUT_OF_MEMORY for contact and content field calls and -30 for string lists. Add, Get and release should still round-trip objects correctly.